In arcade mode, when the player earns an extra ball while already holding three, the HUD drops a ball instead of leaving the display alone. Gaining a ball at the cap should change nothing. The ball count should stay between 0 and 3 and match what the player actually has.

Right now updateBalls(bIncreased) increments mBalls and shows the next ball texture only when bIncreased is true and mBalls < 3. Every other case goes to the plain else branch. That includes a gain at 3, which decrements mBalls and hides mScoreIndicatorList[mBalls]'s BallTexture. The doc comment even describes this fall-through, so the behaviour is written down, but it is wrong: a reward takes a ball away. The cause is that the else branch checks neither the cap nor the direction of the change.

I will narrow the else to else if(!bIncreased). A gain at the cap then does nothing, and a loss still runs through the existing mBalls > 0 guard. Splitting the first condition into nested ifs would do the same, but narrowing the else is the smaller edit. I also need to update the doc comment. The HUD should probably track the controller's ball count, which can go past three, and a test should show the three ball labels still present after a gain at the cap.